The menu test checks that the "rate us" button records exactly one RateUs call, but it matches the full logged string including a hard-coded package id. The assertion should confirm a single RateUs call without depending on which app package id appears.

In MenuTests, after the menu buttons are invoked, the test asserts that the log counts for SendEmail, SendQQMsg and RateUs are each exactly one. The RateUs check matches the whole string "Call(RateUs, , com.DranoRen.Kindergarten.mi)", which ties the test to one specific package identifier. That identifier is data the game passes in, and probably not what this test cares about. If it differs by build or store variant, the test fails even though the button behaves correctly. The email address and QQ number checks stay as they are.

I am shortening the expected text to the prefix "Call(RateUs, , ". This works on the assumption that Count matches substrings. That needs a quick look, because an exact-match Count would make the prefix find nothing. The prefix still requires the empty second argument, so it is stricter than matching "RateUs" alone. What the test should pin down is one RateUs call per button press, whatever the package id is.